The setup screen, pause overlay and setup summary in GameApp spell out every localized string as Solvafen.Core.Lingue.L.T(...), and the game list as Solvafen.Core.Games.GameCatalog. These fully qualified names bury the actual text in long lines. That makes the Italian source strings hard to scan and review when translations are updated. I want these call sites to read as short L.T(...) and GameCatalog references, in line with how the rest of the file uses its imported namespaces. Behaviour, wording and layout must stay exactly the same.

Right now the drawing code for the pause banner, the new-game window, the rules section and the summary line calls the translator as Solvafen.Core.Lingue.L.T every time. The window title "Nuova partita###setup", the "Chi gioca" and "Regole" separators, the Umano/Computer combo, the warning "Attenzione: il computer è {0}, non Campione" and the humidity/wear/temperature summary all go through that long path. The game combo and its description go through Solvafen.Core.Games.GameCatalog.Modules the same way. The code works. It is just noisy: on several lines the qualifier is longer than the string being translated, and that is the part reviewers and translators care about.

The file already has a using for Solvafen.Core.Games, so the GameCatalog qualification is plainly redundant. I can shorten it to GameCatalog.Modules with no other change. Solvafen.Core.Lingue is not imported yet. I'll add that using next to the other Solvafen.Core imports, keeping the block alphabetical between Geometry and Mathematics, and then write L.T everywhere.

I considered a local alias or a small private helper wrapping the translator. I'm rejecting it. The translation lookup probably depends on the literal L.T call shape; any string-extraction tooling would likely look for that exact form, so I'll check whether such tooling exists. A wrapper would hide the strings from it or force it to learn a second pattern. A plain using keeps the call identical at compile time, so the same method runs with the same arguments.

The main risk is name resolution. A one-letter type named L could collide with another L visible in this class or in one of the other imported namespaces: App.Rendering, Core.Games, Core.Games.Ai, Geometry, Mathematics, Physics, or ImGuiNET. It could also collide with a member named L on GameApp, which is partial, so the other parts matter too. If that happens, the build fails with an ambiguity error or silently binds to the wrong L. I need to check the other partial files of GameApp and those namespaces before relying on the short name. GameCatalog has the same concern in a milder form; it was already resolvable through the existing using, so it should be fine.

I'll leave the format arguments untouched: the {0}/{1}/{2} placeholders, the 0:0 and 0.00 formats, the ### ImGui IDs and the " · " separators. The string literals themselves don't change, so existing translation entries keep matching. I'll also leave the odd indentation of the game-combo block alone, so this stays a pure rename. Nothing outside this file needs to change, since no signatures move.

For verification, the build succeeding without ambiguity warnings is the main check. Beyond that, a test or quick manual pass should switch the language and confirm that the pause overlay, setup window title, combo items, warning text and summary line show the same translated text as before. It should also confirm the game combo still lists only modules where Available is true and shows the selected module's description.